A command's path can currently end in any method, including private and non-public ones, so a scripted run can call internal callbacks a player could never trigger. That lets a test drive the game through a route no real tap takes. Calls should reach only public methods, the way a button's onClick does, and anything else should read as not found.

PathResolver uses one set of binding flags, Members, for everything: fields, properties, list indexes and the final method call. Members includes NonPublic, so HasMethod and Call both see private and internal methods. A command like "tap InAppController.CallPurchaseCallback ..." therefore runs a private callback directly. I want calls to match what a UI button can bind to, so I'm adding a separate Methods flag set without NonPublic and using it in both HasMethod and Call. Reading fields and properties still uses Members, because inspecting private state along a path is useful and not the same as invoking behaviour.

HasMethod has to change together with Call. If only Call were narrowed, HasMethod would still report a private method, and the path would fail inside Call with a different error rather than the plain "nothing named X". Overload ordering by parameter count and the skipping of generic definitions stay as they are. A test should pin this down: a private method named as the last segment reports "nothing named" and has no effect, and a following tap on ShopItemView[0].BuyPack should not report a payment.